The host example's `click` command sends OnClick straight to the named object. It does this even when the object is inactive or its collider is off, and no touch is ever reported to Input. On a real device, NGUI only takes a click that its camera can hit, so a click that the game has blocked by turning a collider off is lost. The host takes it anyway, and scripted runs go down paths a player never could. A click should behave like a real one-frame touch: it is refused, with a message, when the object could not be hit, and it is otherwise seen by anything that reads Input.

Right now `click` is its own case. It calls UICamera.Notify(go, "OnClick", null) whenever the path resolves and checks nothing else. `press` and `drag` share a case that sets UICamera.currentTouch.pos from the layer's camera and then sends OnPress, the drag events and OnPress false. Neither of them checks the collider, and neither tells Input that a touch is down. Game code that disables a collider as a guard, for example during a 0.3 s crossover on CC_Group, is therefore bypassed by every scripted click.

I'll fold `click` into the press/drag case so all three share the same gate and the same touch position. The gate refuses the object when it is not activeInHierarchy, has no Collider, or has its collider disabled. It prints "no collider: " plus the path and returns, so a script sees why nothing happened. Once the object passes, I call Input.SetTouches with a Began touch at the computed position. For a click I step one frame with UnityPlayer.Step, clear the touches, and then send OnClick, so for that frame the click looks like a real tap to code that polls Input. Press and drag keep their event sequence and clear the touches at the end. I could just put the collider check into the old click branch, but then press and drag would still skip it, and Input would never see a touch.

Buttons made in the first scene currently have no collider, so Button has to add a BoxCollider, or every click would now be refused. A test should pin the real case: after selecting a character, two back-to-back clicks on CC_Group leave DescTitle on "法师", because the second click lands while the collider is off.